The phase-two simulation's tuning numbers are scattered as bare literals: cycle length, incident interval, income per user, starting rating, CPU load and RAM per user, the RAM-full threshold and grace time, storage per user, rating bounds, fast-forward speed, upgrade durations and the active/inactive button colours. Several repeat in multiple places, such as the 10-second cycle and the 10 storage units per user, so balancing the game means hunting down every copy and hoping none is missed. I want all of these values kept in one shared place, with the game behaving exactly as it does today.

Right now StoryPhaseTwo hard-codes its balance values wherever they are used. The cycle length of 10 shows up in the cycleContdown resets, in CurrentCycleProgress and twice in UserInterval. The incident tick of 11 is set in Start and again in Update. The value 10 for storage per user appears in TryAddUser for both joining and leaving users, and again in the user-count effect. Rating bounds of 1 and 5 are clamped in three places, and 2.5 for fast-forward is written in TimeFastForwarding, FastForwardTime and the colour check. The button hex colours sit in both the pause and fast-forward handlers. If one copy changes and another does not, the simulation quietly falls out of step. For example, the progress bar would run on a different cycle than the countdown.

The other scripts also hard-code their tuning and colours as literals: upgrade amounts and costs, start money and date, notification timings and the storage warning threshold, though a shared GlobalSettings class already holds the STORAGE_/RAM_UPGRADE_COST constants. So I'll move this file's literals there as well, rather than making private consts on StoryPhaseTwo. A local const would stop duplication inside this file. But it would leave the storage-per-user value and the upgrade numbers that Server and MonitoringProgram also care about split across classes. Every replacement must keep today's value, so nothing in gameplay moves.

The types need care. UserInterval divides the cycle length by Mathf.Abs(UsersPerCycle), and that is an int. If CYCLE_LENGTH were an int, that division would truncate. Worse, when UsersPerCycle is 0 it would throw instead of giving infinity, and today Mathf.Min caps that infinity back to the cycle length. So CYCLE_LENGTH has to be a float. START_RATING feeds an int field and AddRating(int), and MIN_RATING and MAX_RATING must be ints so Mathf.Clamp keeps its int overload. STORAGE_PER_USER_GB has to match the type of server.StorageUsed. RAM_FULL_TOO_LONG_RATING is passed through ToString() into the effect parameters, and it must still produce "2" so the RATING_SET parsing behaves as before. The timeSpeedMod comparisons stay exact, because the field is only ever assigned the same two constants it is compared against.

I'm leaving some literals alone. The 10 that is the duration argument of the "servers slow" StatEffect is a separate value from the cycle length, and I won't fold it into CYCLE_LENGTH just because the numbers match. The rating-balance weight tables and the UsersPerCycle polynomial coefficients also stay inline for now, since they are curves rather than single tuning knobs.

Several comments still state the concrete numbers: counts down from 10, 0.6 GB per active user, the 11-second incident tick, the 2.9 threshold, 10 storage units. They stay accurate for now but will drift if someone retunes GlobalSettings. I'll keep them as examples of the current values, and it's probably worth rewording them later. GlobalSettings itself needs every name used here: INCOME_PER_USER, CYCLE_LENGTH, START_RATING, CPU_LOAD_PER_USER_START, FAST_FORWARD_TIME_MOD, REGULAR_TIME_MOD, INCIDENT_FREQUENCY, RATING_USER_LEAVE_THRESHOLD, SERVER_RAM_PER_USER_GB, SERVER_RAM_FULL_THRESHOLD, MAX_RAM_FULL_TIME, RAM_FULL_TOO_LONG_RATING, STORAGE_PER_USER_GB, MIN_RATING, MAX_RATING, STORAGE_UPGRADE_DURATION, RAM_UPGRADE_DURATION, BUTTON_ACTIVE_COLOR and BUTTON_INACTIVE_COLOR. Each has to carry the value currently written inline.

A test should pin down that behaviour is identical. A countdown of 7.5 should still give a CurrentCycleProgress of 0.25. UserInterval should equal the cycle length when UsersPerCycle is 0. Adding a user should still raise StorageUsed by 10 and refuse once capacity would be exceeded. RATING_SET should clamp into 1–5 and revert by the stored difference. RAM above 90% for 0.4 seconds should produce exactly one "servers slow" timer. And toggling FastForwardTime should flip TimeFastForwarding and the button colour between the two hex values.